The view-state load and save code of the group collection in the UltraWebListbar namespace uses misleading local names. Each Group is held in a variable called "col", which reads like a column, and the restored state list is called "al". Someone maintaining listbar groups has to stop and work out what these are. The names should say what the values hold, and behaviour must not change.

The load routine casts savedState to an ArrayList named "al". If it holds anything, the routine clears the collection. It then builds one new Group per entry, named "col". If tracking is on, it calls TrackViewState on that group before adding it to the collection, and it calls LoadViewState with the matching entry. Where oldGroups has an entry at the same index, it copies Template and templateGroup across. The save routine loops over List, casts each item to Group (again "col"), calls SetDirty, and gathers each SaveViewState result into "states". The name "col" looks copied from a column collection, and "al" only says what type the value is.

I will rename the loaded list to "states", the same name the save path already uses, so load and save read alike. I will rename every "col" to "group". Both are locals, so nothing outside these methods needs to change. I should check that "group" does not clash with a field or another local in these scopes; I expect it will not. Call order, the Clear on a non-empty count, and the oldGroups bounds check all stay as they are. No test should change; the existing view-state round-trip tests, if any, should still pass.